The autoset list handlers use a throwaway name for the array that holds the selected item split into its parts. This happens in three places: when an item is selected, when it is edited and when it is deleted. The name says nothing about what the array holds, so readers have to work out from context that it is a title followed by an order. The same kind of placeholder naming appears elsewhere in the project. The wanted outcome is descriptive names with exactly the same behaviour, so the code is easier to follow and review.

There are three handlers. The selection handler collapses " : " to ":" and splits on ':'. It then adds the first part as the key and the second as the value to autoset_currentdatalist. The edit and delete handlers split on the full " : " string. They build a Popup.Service.AutoSet from the first two parts, and each of them returns early unless autoset_currentdatalist has entries and an item is selected. All three keep the result in a local called test, which hides the fact that element 0 is the title and element 1 is the order. The comment above the selection handler's split explains the display format "title : order", and I want the variable name to say the same thing. I'll call it titleAndOrder.

I am keeping this to a rename only. The selection handler and the edit/delete handlers split differently. The existing comment already notes that a ':' inside a title or order shifts the parts. Changing how the split works would change behaviour, and that needs its own look and its own tests. Mixing it into a naming cleanup would make both harder to review. For the same reason, I won't add a helper that returns a typed pair here. The indexing into [0] and [1] stays exactly as it is, including what happens when the selected text has fewer parts than expected.

Other files get the same kind of treatment. That includes loop variables over folders and parsed fields, and a request dictionary built from JSON. Each rename is local, so nothing outside each method needs to follow. The test to pin down is that selecting, editing and deleting an entry displayed as "title : order" produce the same key and value, and the same AutoSet question, as before.